Several call sites pass placeholders, and elsewhere a restored option value, through explicit casts to object. The target parameters presumably already accept object, so the casts add noise and invite "redundant cast" warnings. These casts should go, leaving behaviour unchanged.

In the on-demand registration methods, each placeholder (a DemandAddPlaceholderBase, or a FactoryDemandAddPlaceholder instance held in that variable) is added to the locator under its key. It is then passed to container.Add with an explicit (object) cast. The comment explains why: the lifetime container holds the placeholder so it is disposed along with the other items. The cast is probably a leftover. If Add takes object, any reference converts implicitly, and the cast changes nothing. The same pattern appears where a deserialized optionItem.ItemValue is cast to object before the call to SetOptionValue.

One edge case needs checking before I drop the casts. If the container or SetOptionValue has an overload that takes a more specific type, removing the cast could change which overload is chosen. That would change the lifetime handling or the validation path. I still need to check the signatures of Add and SetOptionValue. I do not plan new tests. Existing disposal and option-restore tests should keep passing unchanged.